Nothing checks the battle pass screen's claim flow from end to end. Once a player has won enough levels to unlock the first reward, opening the battle pass screen should offer a claim button on that reward, and only on that one. Tapping it should grant the reward once and record the claim. Claiming again should grant nothing. This protects players from missing rewards or getting them twice, so a regression test is wanted.

The tests in this class drive the game through Scene.Start and the server events, then check running events such as BattlePassProgressEvent. The battle pass screen is not exercised here: no test pushes it onto the menu stack and taps a reward's claim button. I want an end-to-end check. Score two won levels through pass.Scoring.AddScore and ConfirmScore, which should unlock the first free tier. Push a BattlePass screen and tick the app twice so it lays out. Then assert that exactly one BattlePassReward child has btnClaim visible, and that its battlePassReward is a FreeReward with Order 0. Claiming should go through the real button path, so I dispatch a tap TouchEventArgs on btnClaim rather than calling Claim directly. After the tap, the gold balance should rise and Rewarding.FreeClaimsCount should be 1.

Asserting only that the gold gain is positive avoids hardcoding a reward amount. That amount probably lives in configuration. The double-claim edge case I test by calling Claim on the same reward and checking the balance stays at gold plus the first gain. Claiming may open popups, so afterwards I pop the menu stack until the screen is on top, then remove the screen so later tests start clean. No production code needs to change for this test, assuming the claim path already behaves as it should.